In the converter pages, the field names no longer say what they hold. The list called `filePaths` holds per-file state objects (path, progress, completed, error), not paths. `outputFilePath` holds the folder that results are saved into, not a file path. The loop variable `filePath` is really a whole selected-file entry, which makes code like `filePath.FilePath` and `filePath.Progress` read oddly. The names should match what they hold, the same way on every converter page, so the upload and save logic is easier to follow and change. Behaviour and rendered output must stay exactly as they are.

Today this component keeps a `List<SelectedFile>` named `filePaths`. Each entry carries `FilePath`, `Progress`, `Completed` and `HasError`, and the render loop uses those fields to choose the progress bar. `SelectFile` fills the list, `RemoveFile` removes an entry by matching `FilePath`, and `StartProcess` goes through a copy of the list, sends each file, and writes the PDF into the folder held in `outputFilePath`. `OnInitializedAsync` fills that folder from `storageService.GetOrSetDefaulDirectory()`. The same directory is passed to `DirectoryInfo` and `Path.Combine`, so the value is clearly a directory and not a file.

The trouble is only in the names. A loop written as `foreach (var filePath in filePaths)` followed by `filePath.FilePath` or `filePath.Progress = 50` makes a reader think in strings, when the code is changing a state object. `outputFilePath` reads like the path of the output PDF, but the real output path is the separate local `fullFilePath`. That mismatch makes the save block easy to misread. I will rename the list to `selectedFiles`, the loop and lambda variable to `selectedFile`, and the folder field to `outputDirectory`. These names match the `SelectedFile` type and the storage call they come from.

I am not changing types or adding a wrapper, for example a plain list of strings next to the state. The code never needs bare paths apart from the entries, and a wrapper would change the logic instead of only making it clearer. The sibling converter pages, including `TiffToPdf`, use the same pattern with the same names, so I will apply the identical rename there. Otherwise the pages drift apart and someone moving between them has to translate names in their head. The XML doc comment in `OnInitializedAsync` and the Turkish comment about the folder not being read-only both mention the old field name, so I will update them too and leave no stale references.

Some things must not move. The span id `"filePath"` and the id `"saveLocation"` are DOM identifiers, not C# names. Styles, scripts or UI tests may target them, so they stay as they are. The form field names `"File"`, `"outputFileName"` and `"Language"` form the contract with the OCR service and also stay. The request still sends `Path.GetFileName(outputDirectory)` in `outputFileName`, which is the folder's last segment. That behaviour is outside a rename, and whether it is right deserves its own look. The same goes for the `break` when an entry is missing from the list, and for the order in which `Completed` and `HasError` are checked. The rename must not hide any of these.

I also need to catch every occurrence in the closures. The timer callback captures the loop variable and increments `Progress`. The remove icon's lambda passes the entry to `RemoveFile`. The final `All(f => f.Completed)` check runs over the list. Because these are fields and locals inside one class, the compiler will flag any use I miss. I still need to check the other converter pages that are not open yet, and any partial or markup part of the same component, for leftover uses of the old names.

No behaviour is meant to change, so the build is the main check. A useful regression test renders the page after files are picked. It should confirm that the `filePath` span shows the entry count, that `saveLocation` shows the directory returned by the storage service, and that a successful run writes to `Path.Combine` of that directory and the generated name, with the row then marked completed. Passing before and after the rename shows the rename changed nothing.